Bullets in the vehicle code stop dead when their sweep hits a plain CharacterController collider. They should pass through it and keep checking for the character's hitboxes. Also, the 30-second life timer starts when the bullet object is created, not when it first updates, so bullets can expire too early.

`HandleBulletHit` returns true for every path, and true ends the sweep for the step. The CharacterController branch does this too, even though its comment says only characters carrying a `HitBoxFlag` count as hits. So a bullet reaching the capsule that wraps a character is consumed before the sweep gets to the hitbox colliders inside it. I'll make that branch return false so the sweep goes on. I'll also update the doc comment, which currently claims every path returns true.

Separately, `startTime` is set from `Time.time` in its field initializer, which runs at construction, not when the bullet starts flying. I'll set it to -1 and assign it on the first `Update`, the same pattern `spiralStartTime` already uses. Tests should check that a ray through a controller still registers the hitbox behind it, and that `life` is counted from the first update.